The kiosk test starts the app with mono directly, which is not how the README tells people to start it. The README starts it through the runtime named after the app. The test also only ever starts a single copy. I want the test to start the kiosk the way the README does, and to cover starting it twice with the same home folder. After two starts, the window tree should contain both "تنظِمات ديتابيس" and "مديريت نسخه الکترونيک". This matters because a bug in the real launch path, or in what happens on a second start, currently goes unnoticed.

Today `WindowsOf` builds a `ProcessStartInfo` for "mono" with the exe as its argument and sets HOME to the given folder. It starts one process and sleeps 8000 ms. It then runs `xwininfo -root -tree`, reads all of its output, and kills and waits for the process before returning the text. Because of this, the launcher the README uses is never tested, and neither is the case where the kiosk is already running when a user starts it again.

I'll point the start info at the runtime built under 001_ElvoNexEPMAppointment/bin/Debug. I'll resolve that path relative to `AppDomain.CurrentDomain.BaseDirectory` and keep passing the quoted exe path. I'll add a `copies` parameter that defaults to 1, so existing callers behave as before. Each copy gets started and is followed by its own 8-second pause. Only after all the starts do I take a single `xwininfo` snapshot. I also move the cleanup out of the single-process `using` block.

One edge case is that a second copy may well exit by itself, for example by handing off to the first one. Calling `Kill` on a process that has already exited throws, so I'll only kill the ones where `HasExited` is false. There is still a small window where a process exits between that check and the kill, which I'll accept for a test helper. I still need to confirm that the runtime is actually built at that relative path in the test setup, and that it is executable there.

The first test should start two copies and then assert that both titles appear in the same tree. That checks the README launch path and the second-start behaviour together.